The `Group` enum members for power factor and true power factor have been renamed to short tokens, and other code has switched over. This routine still uses the old long names, so it no longer matches the rest of the system. It should pick out existing power factor and true power factor standard parameters under the new group names. Any power factor entries it derives for a phase should carry those same prefixes. Otherwise power factor parameters could be missed, or added under names nothing else recognises.

This routine filters `stdParams` into snapshots by prefix, each built as "STD_" plus a `Group` member's `ToString()`. `stdPFParams` is collected with `Group.PowerFactor`. In the per-phase loop, when both a per-harmonic reactive entry and an apparent average entry exist, I derive `powerFactorParam` from `phasenumber` by replacing the `FundmentalReactivePower` prefix with the `PowerFactor` one. I build `powerFactorTrueParam` the same way with `PowerFactorTrue`. Those derived names are then looked up in the snapshot and may be added to `stdParams`.

`Group` is being reworked so that members carry short tokens: `CRESTF`, `KF`, `ZSEQ`, `WAVE`, `FREQ` and so on. `PowerFactor` becomes `PF` and `PowerFactorTrue` becomes `PFTRUE`. Because the enum name itself becomes the prefix through `ToString()`, the rename does more than fix compilation. It changes the strings this code matches and produces. I make it in all three places, the snapshot filter and both replacements, so lookups and derived names agree. If only some changed, the snapshot could be filtered on one prefix while derived names use another, and no existing entry would ever match. Probably the stored parameter names already use the short forms, which is why the enum is aligned to them, but I still need to check how parameter names are stored and whether older data uses the long forms. An alias or mapping layer would also work, but it would leave two names for one group. The rest of the codebase is moving straight to the new members, so I do the same here. `FundmentalReactivePower`, `FundmentalReactivePowerPerHarmonicOrder` and `ApparentPowerPerHarmonicOrder` keep their names, so the reactive and apparent filters and the `#QAVG` checks stay as they are.

A test should give `stdParams` containing "STD_PF…" and "STD_PFTRUE…" entries plus matching reactive and apparent entries for a phase. It should confirm they are found and not duplicated. It should also confirm that a phase missing either input gets no power factor entry.